The WebiServerAdmin wrapper tests only check disposal. Nothing confirms that setting a staged value such as MaxConnectionsUpdate and then calling Commit reach the matching members of the underlying interface. Without that check, a miswired forwarder could silently write to the wrong setting or skip the commit.

Today the WebiServerAdmin test class only checks that a disposed wrapper throws ObjectDisposedException from both MaxConnections and Commit, with the wrapper's full type name checked on the first. Nothing checks where a staged write actually goes. A setter that forwards MaxConnectionsUpdate to some other interface member, or a Commit that never reaches the interface, would pass every current test. The sibling wrappers (DocProcessingProcAdmin, Publication, the format and precache wrappers) are getting the same kind of forwarding check. So I'm adding one here too, built on the shared Fake helpers. That needs a using for WrapperTests.

The test makes a fake ISWebiServerAdmin and wraps it, registering the wrapper with Fake.Keep so it is cleaned up. It sets MaxConnectionsUpdate to 50, then commits. It asserts that the last set_MaxConnectionsUpdate call on the fake carried exactly 50 and that Commit was called with no arguments. The first assertion names the setter's own member explicitly, so a write routed to a neighbouring property fails.